The data-list code calls element helpers with opaque names such as dpt and dpx, so the destroy and reset paths and the element-variable lookup are hard to read. These calls should use names that say what they do, with no change in behaviour.

Right now the routine that walks and frees a DataList, and ResetDataList, both read the elements pointer at offset 8 of the list. If it is non-null they call dpt on it and then delete it. The lookup routine fetches an element through dqd and passes it to dpx to get the variable back. From these call sites, dpt looks like the element destructor and dpx like a getter for the element's variable, but the names hide that. I want to rename them to DataListElement_Destruct and DataListElement_GetVariable.

This is a rename only. The null check, the order of destruct then delete, and the offsets all stay as they are. The renamed functions are defined elsewhere, so their definitions and every other caller need the same new names, and I still need to look for those. The build is the main check. A test that frees and resets a populated list and reads a variable back by index should give the same results as before.